Some of the HTTP client extension methods use vague local variable names. In the Facebook login method, the value that comes back from ToServerResult is named httpResponse even though it is a ServerResult, not a raw HTTP response. The edit-profile and coupon-download helpers name their request objects "u". Anyone reading these methods has to stop and work out what each variable really holds. I want these locals renamed so the names describe their contents and match the rest of the file, with no change to behaviour, endpoints or return values.

In the Facebook login method, the code posts to GoCampingAccount/FbLogin and calls ToServerResult<string>(). It keeps the outcome in a local called httpResponse, then checks IsSuccessful and StatusCode, caches Payload under "sc_auth", and returns it after removing "sc_fb". That value is a ServerResult<string>, so the name suggests a raw HttpResponseMessage, which it is not. EditProfileOrDisableAccount builds an EditProfileRequest called u, and DownloadCoupons builds a DownloadCouponRequest also called u. The single letter probably once meant "user", but it tells the reader nothing now.

The fix is purely naming. I'll use result for the server result and request for the request bodies. These names fit the types, and every use of the variable is inside one method, so each rename stays local. I could instead change the methods to return the PostJson call directly, but the login method needs the value in several places: the success check, the status check, the cache write and the return. So it needs a named local. The request objects could be inlined into the PostJson calls. Keeping them as named locals is clearer and leaves the object initialisers easy to read.

Every reference has to change together. In the Facebook method that means the IsSuccessful check, the StatusCode comparison, the Payload passed to cacheService.Set and the final return. In the other two methods it is only the argument passed to PostJson. The endpoint strings, the cache keys, the order of the cache removal and the generic type arguments all stay exactly as they are. No public signatures change, so callers in other files are not affected. A build check is enough to confirm nothing was missed.

No new test is needed, since behaviour does not change. If there are existing tests for FbLogin, EditProfil or DownloadCoupons, they should pass without any edits. Those tests would confirm that sc_auth is still cached on a 200 and that sc_fb is still removed.